In the reports window, choosing a report type does nothing to the parameter inputs. They do not switch to the fields that report needs, their labels stay generic, and no suggestions are offered. Picking a report should show the right inputs with clear labels. Date ranges need From/To, the per-anime report needs a list of anime titles, and the rating report needs a minimum, a maximum and an ascending/descending choice. Any other selection should hide all the inputs.

The form already has the pieces this needs. `SetParamEnabled` toggles the parameter fields and takes a count and a flag, and `SetVisibilityParam` sets the visibility of `txtParam1` through `txtParam4`. The labels `lblParam1` through `lblParam3` and the `ReportType` enum exist too. What is missing is a handler on `cmbTipoReport` that reacts when the selection changes. I will add `cmbTipoReport_SelectionChanged` and switch on `SelectedIndex` cast against `ReportType`. This keeps each report's setup in one place instead of scattering it across the XAML. The handler still has to be wired to the combo box in the markup.

Each case configures only what it needs. DateViewed enables two fields labelled From/To. AnimeViewingReport enables one field and fills its items with anime titles sorted by `Titolo`. AnimeByRating enables three fields and gives the third field the choices Ascending/Descending. The default case disables all fields and collapses all four. The same input controls serve several reports, so I clear the `ItemsSource` of `txtParam1` and `txtParam3` first, so one report's suggestions don't show up in another. A test should check labels, enabled state and item sources for each index, and that switching from the anime report to the date report leaves `txtParam1` without items.